In this message contract, the "Reserved1" field (id 391657) is declared as an unsigned 32-bit integer, but it is meant to be a signed 32-bit integer. The declared type should match the intended one so that values serialize and deserialize with the correct type and sign.

The contract describes its fields twice. One is a switch-based lookup: under case 7, when fieldId equals 391657, it returns an Fdef for "Reserved1". The other is a static list that also includes jobId, sAgentName and Reserved2. Both currently declare Reserved1 as PrimitiveType.UInt32, while the field is meant to be a signed Int32. The fix is to change the primitive type to Int32 in both places and leave the name, the id 391657 and the two false flags as they are. Reserved2 stays UInt64.

If I update only one of the two, lookup by id and enumeration of fields will disagree about the type, so both must change together. The property that backs Reserved1 elsewhere in this file probably has to be signed as well, and I still need to check that and any peer implementations of the same message. A test should look up field 391657 through both paths, confirm both report Int32, and round-trip a negative value such as -1.